In SetPackage, the local flag returned to callers is named as if it meant "the package has invalid variables". It is actually set whenever the package references any variables at all. The name should match what is returned, with no change in behaviour.

SetPackage starts the local invalidVars as false and sets it to true when variables.Count is greater than zero, before anything has been checked against package.EnvironmentResolved. That value is what the method returns. The nearby comment already says that ContainsInvalidVariables reports whether variables are actually invalid. So the flag really means "this package references variables", and a reader of the method or of a caller could easily misread the return value. I am renaming it to referencesVariables so the name states what is being reported.

I could make the flag track real invalidity instead, but that would change the return contract. Callers probably depend on the current meaning, and I still need to look at them before considering that. The rename stays local: the method signature and its return values do not change. A test should confirm that SetPackage returns false for a null package, and true for a package that references variables even when all of them resolve.